The validation routine names every loop variable `item1`, whether it walks design layers, FWD records or optimization rules. That is hard to read next to the inner `item`. Each loop's variable should say what it holds, with no change to validation behaviour.

The validation method loops over m_listStructure, m_listFWD and m_listOptimizationRules in turn. Each loop calls Validate(ob) on the element and copies every ErrorObject it returns into returnList. All three outer loop variables are called `item1`, and the inner loop variable is `item`. A reader has to check the declared type to know which collection a loop handles. It is also easy to mix up `item1` and `item` in the inner block. This is part of a wider readability pass, which also fixes the misspelled material fields on the design layer class, so I want names that say what they hold: `layer`, `fwdRecord` and `rule`.

I leave the inner `item` and the copy loops alone. Folding them into AddRange would be a behaviour-neutral but wider change than a rename. The scope matters here because C# rejects a loop variable that shadows another local in an enclosing scope. Before settling on `layer`, `fwdRecord` and `rule`, I still need to check the method for existing locals with those names. Nothing observable changes. The existing validation tests should pass unchanged, and checking the returned error list for a model with layers, FWD records and rules would confirm that.